On the menu screen, pressing the Android back key (Escape) while the stars shop dialog is open does not close the dialog. If neither settings nor the purchase dialog is open, the app quits instead. Back should close the stars shop first, as it already does for the other dialogs.

Today CheckBackKey in MenuController handles Escape by closing settingsDialog if it is shown, otherwise purchaseDialog if it is shown, and otherwise it logs "Menu: exiting" and calls Application.Quit. The stars shop dialog is missing from this chain. With only that dialog open, pressing back quits the whole application. I'll add starsShopDialog to the chain after purchaseDialog and before the quit branch, and update the comment to match. I'm keeping the existing priority order because the stars shop may be opened from within the purchase flow. Closing the purchase dialog first keeps that nesting behaving sensibly.

The same gap exists in LevelsController and PacksController, where back would leave the screen with the stars shop still up. I'll add the same branch to each before their OnBackPressed and OnBackClicked fallbacks. A test should open the stars shop alone and press Escape. It should check that the dialog closes and that no quit or navigation happens. A second press should then quit or leave the screen as before.